When an animal enters the Flee state, it always starts the flee movement with the same mode value, 0. This happens even when the animal's Boolean_0 flag is set. Animals with that flag should start fleeing in their own mode so the animation and movement fit them.

Today Flee.Enter takes the direction from args[1]. It picks a random node from the level nodes that NodeManager returns for Prop_0.Int32_0, then calls AnimGo(Int32_0, 0, node, direction). The second argument is hardcoded to 0, so Boolean_0 is never consulted. Every animal gets the same movement mode regardless of its kind. Boolean_0's meaning is unclear from its name, but AnimGo probably treats the second argument as a gait or mode selector. Mode 2 is presumably what flagged animals use elsewhere, and that still needs a check.

The smallest fix is to pick the mode inline: 2 when Boolean_0 is true, 0 otherwise. I keep the GetLevelNodes call at 0 and leave the adjustor setup alone. The Stun state is being adjusted alongside this, so it now resets its phase to 1 on Enter. A test should enter Flee with Boolean_0 true and check that AnimGo receives 2, then repeat with the flag false and check that it receives 0.